User setup loading is hard-wired to OleDb: the multi-value loader builds its own "?"-placeholder IN query with OleDb parameters, and WebSetUp does the same for single values. Both should read UserSetup rows through one shared lookup, whatever database provider is configured.

Right now this loader calls BraneBex.GetCommand, builds an IN list of "?" placeholders, adds OleDbType.VarChar parameters, and runs the SQL through objDB.ExecDataSet. objDB comes from a factory keyed by a provider string, but the positional placeholders and OleDb parameter types assume OleDb. WebSetUp.Fill has its own copy of the same single-value query. I'd rather have one place that knows the SQL. So I'll enumerate pDisplayValues, call getUserSetup for each, and flatten the rows with SelectMany, leaving the switch on SetupType untouched. WebSetUp needs to keep its provider string so it can build a PayslipUserSetUp with it, and it can then drop its OleDb import.

This changes some behaviour. The old query ordered all rows by SetupType. Now rows come grouped in the order of pDisplayValues, and within each group in whatever order getUserSetup returns them. If two display values set the same SetupType, the last one wins. That rule needs a look. A display value listed twice now yields its rows twice, where IN matched them once. An empty array used to produce "IN ()", which is invalid SQL, and now simply loads nothing. Each value also costs one query instead of one in total. Tests should pin down that multiple display values fill the same fields as before, what happens with overlapping SetupTypes, and that an empty input loads nothing.